Long-pressing a message on Android opens a popover with info and delete, but the copy action is left out, so users cannot copy a message's text. Other platforms probably offer it. Android should show a copy button that puts the message text on the device clipboard and signals that the copy happened.

Right now the message popover builds one button per entry in ViewModel.PopoverItems after GeneratePopoverItems(message). It skips any item whose Type is 2, with a comment that copying waits for a clipboard on the device. Type 0 opens the message details and the else branch handles delete. The view model already produces the copy item, so the gap is only in the Android view. It never wires up a clipboard.

I'll stop skipping type 2 and give it its own branch before the else. Otherwise a copy tap would fall into delete, which is the dangerous edge. The branch gets the ClipboardManager from GetSystemService(ClipboardService) and sets PrimaryClip to a plain-text ClipData. I'll use the item's text as the label and message.GetClippboardText with the member channel from MessageManagerInstance as the content, so the text matches what the core formats for copying. Then I set ViewModel.MessageCopied so the shared logic can show its feedback. This needs the Android.Content using for ClipData and ClipboardManager. A test should confirm that tapping copy fills the clipboard with that text, sets MessageCopied, and never deletes the message.